The admin pages have piled up redundant casts and conversions that make simple comparisons look suspicious. Examples are `as string` on a value that is already a string, `.Text.ToString()` on TextBox text, and `(object)` before a null check. Readers can't tell if these matter. The code should read plainly, and the behaviour of every check must stay exactly as it is.

In admin_template_UploadList, both folder checks compare `dirs[n].ToLower()` against `modelSite.UploadFolder.ToLower() as string`. ToLower already returns a string, so the `as string` does nothing. Precedence does not save it either: `as` binds tighter than `!=`, so it applies only to the right-hand operand. The comparison is ordinary string inequality whether or not the cast is there. Dropping it leaves the same string comparison and the same AdminMsg call with the same error text. The ApplicationRootPath check against `dirs[1]` in that condition is unchanged.

The same cleanup belongs in the sibling pages. These are the upload page's UploadFolder and TemplateFolder checks, the `.Text.ToString().Trim()` chains in the GridView row-updating handlers, and the `(object)` cast on `modelResult` in showresult. That last cast could matter if the model type overloads `==`, which is probably not the case, but it still needs a look. Tests should pin down that matching folder names, compared case-insensitively, pass. They should also check that a mismatched `dirs[1]` or `dirs[2]` still produces the Template_Error_1 message.